The tiles setup has no reliable way to get from a position info back to the region on the sample holder that it names. When the autofocus service reports back, we can't tell which tile region, single tile region, array position or support point it means. This is worse because tile regions and single tile regions number their ids separately, so one id can match two regions. The region lists also can't be reordered by position or by category without breaking the views bound to them. And the calculated tile positions can't be summarised in the log. All three are needed so the tiles setup can work with the model.

The helper class already builds a PositionedRegionInfo for a region through GeneratePositionedRegionInfo and logs a table of positions with log.Debug. Nothing goes the other way. The tiles setup gets info objects back from the autofocus service and has to find the region again. The info carries an Id and an X and Y, and that is all I have to match on.

The id is the awkward part. Tile regions and single tile regions count their ids separately, so a numeric id can name one of each. Single tile regions live both directly on the sample holder and inside its SingleTileRegionArrays, so I need to gather those too. My plan is to parse the id with the invariant culture and collect every tile region and single tile region (including array positions) that carries it. I prefer the one whose X and Y match the info within a small tolerance of 1e-6, and fall back to the first candidate otherwise. If the id doesn't parse, or nothing carries it, the info probably names a support point. Those have no numeric id of their own, so I match them on X and Y plus a TemplateShapeId equal to the info's Id, treating a null Id as the empty string. A null holder or info, or no match at all, returns null so callers can tell nothing was found. I still need to check that this really is the inverse of how GeneratePositionedRegionInfo fills Id for support points.

For sorting, the region collections are ObservableCollections bound to views. Replacing them with a sorted copy would cut those bindings, and a Clear-then-Add would reset the views. So I compute the sorted order with OrderBy, which is stable, and then Move each item into place, so bound views see only moves. This relies on IndexOf finding each item's own slot, so it assumes every item appears once in the collection. That should hold for region collections, but I note it.

The comparers come in three kinds. Two order by centre: one by X then Y, one by Y then X. Both implement the comparer for IPositionedRegion through CenterPosition and for SingleTileRegionArray through CenterX/CenterY, sharing one private helper. The third orders by category name, then by region name, with the current culture. Only TileRegion and SingleTileRegion have a Category and a Name, so any other region, and any region without a category, compares as the empty string and sorts first.

For the log, I want a one-line summary of a TilePositionGroups. It gives the number of groups, the total number of positions, and the count per group numbered from 1, formatted invariantly. A null input gives an empty string so callers can log it unconditionally.

Tests should pin down several things. A region found from its own generated info should come back as the same object. When a tile region and a single tile region share an id, the one at the info's position should win. A single tile region inside an array should be found. A support point should be found by X, Y and template shape id. An unknown id should give null. For sorting, I'd check that equal keys keep their order and that only Move notifications are raised. The other tiles-setup model pieces probably land alongside this, in the sample holder and the category set.